The model reporting calculation controller still passes an `isShared` argument to the view model factory's `Create`. That name no longer matches the factory's parameter, which is now `isReferenced`, so the controller does not compile. The build needs to be green again, with model-owned calculations still marked as not referenced and calculations from shared reporting resources marked as referenced.

The controller builds view models in two places. In the list action it concatenates `modelReporCaluclationsFound`, created with the flag false, and `foundSharedReportingCalculations`, created with the flag true, then sorts them by `Name`. The `CreateViewModel` helper always passes true. Each call uses the named argument `isShared`. The factory parameter is probably now called `isReferenced`, so these named arguments no longer resolve. I'm keeping the named form and only changing the name. Switching to a positional `true`/`false` would also compile, but a bare boolean at the call site is harder to read, and the name says what the flag means.

The values stay exactly as they are: false for the model's own calculations, true for shared ones and in `CreateViewModel`. The ordering and the `JsonNetResult.Create` wrapping also stay untouched. Other callers of the factory probably need the same rename, so I still need to search for them. A test should pin down that a model-owned calculation comes out with the referenced flag false and a shared one comes out with it true.